When a player accepts a pop-up such as the notification or rate-us prompt, analytics appears to record a decline as well as the acceptance. Accepting should log only the "Yes" event, and dismissing (for example with Escape) only the "No" event, so our pop-up conversion numbers are trustworthy.

The Yes handlers in UiPopUpNotification and UiPopUpRateUs log their "-Yes" event through Analytics.Instance.logPopupEvent and then call Singleton<PopUpManager>.Instance.ClosePopUp() with no arguments. That generic close is probably the same path that Escape and the No button take, and it probably logs a "-No" event for the visible pop-up. So every acceptance is likely followed by a bogus decline. I can't simply drop the decline logging from ClosePopUp, because Escape and No still need it. Instead, ClosePopUp should take a flag that says the pop-up was accepted, and the Yes handlers should pass true. Any other pop-up with an accept path needs the same check. The default call must keep logging the decline.

The existing test in ScreenTests dismisses the notification with Escape, reopens it with Keypad1 and clicks ButtonYes. I'll filter the googleAnalytics hits that start with "event PopupEvent/" and assert that the names are exactly "Notification-No" then "Notification-Yes". That pins both the order and that no extra "No" follows the acceptance.